In this test script for the piece's mouse movement, the variable that holds the piece's renderer material is called `look`. That name doesn't say what the variable is, so the frame logging that prints its colour is harder to follow. The variable should have a name that clearly says it is the material, with no change in behaviour.

The script builds a GameObject tagged "push" and adds a Rigidbody, a Collider, a Renderer and a MouseMove component. It keeps the renderer's material in a local called `look`. The only other place `look` is used is inside `Frame`, which sends "Update" and then prints the step, `move.m_state`, position, `look.color` and rotation. The name `look` gives no hint that it is a material, so anyone reading the printed colour has to go back to where it was assigned. I'm renaming it to `material` so it matches the property it comes from.

This is only a rename. It has to cover both the declaration and the use inside `Frame`, or the script won't compile. `Frame` captures the top-level local, so after the rename it still reads the same object. Nothing else in the file uses the old name. The output text stays exactly the same, so whatever compares the printed lines should still pass unchanged, and no new test is needed.